Several local variables and parameters have names that mislead about what they hold. In the food helper's jump, the duration carries a stray numeric suffix. In other places a Transform is called gameObject, a viewport point is called screenPoint, and the player transform is called cachedAnchor. Renaming them would make the code read truthfully without changing behaviour.

In FoodHelper, the jump to the stand point computes one duration from the squared distance divided by 13 times the agent speed. That value feeds both DOLookAt and DOJump. It is called duration1, but there is no second duration, so the suffix suggests a counterpart that doesn't exist. I'll rename it to duration in all three places. The formula, the linear ease, the jump height of 0.5 with one jump, and the agent stop that follows all stay as they are.

The same cleanup covers other misleading names. The TransformVisibility extension receivers are Transforms, so they should be called transform, not gameObject. MoneyPickAnimation's screenPoint actually holds a viewport point. CameraAnchor's cachedAnchor is really the player's transform. These are pure local renames, so no caller changes. I won't fix the squared-distance duration here, because that would alter gameplay timing. Existing behaviour tests should pass unchanged, and a compile check is the main verification.